The loops that read view column metadata and stored procedure parameter metadata hold each new object in locals called `cTemp` and `pTemp`. The names look like throwaway scratch values and carry a type prefix, yet each is the real `Column` or `Parameter` being filled in and added to the view or procedure. Readers have to work out what these locals are. I want them renamed to plain descriptive names that say what they hold, matching how the rest of the code reads. Behaviour must not change at all: same fields, same conversions, same order of additions.

Two loops do the work. The first walks the rows of a data reader for a view. It builds a `Column` from `COLUMN_NAME`, passing the view by reference, and sets `DataType` from `TYPE_NAME`. If the lowercased type contains "identity", it marks `Identity` true and strips that word. It then fills `HasDefault`, `Length` and `Nullable`, and sets `Precision`, `Scale` and `Radix` only when those fields are not `DBNull`. Finally it adds the column to `view.Columns`. The second loop does much the same for a procedure's `Parameter` objects. It also reads `DefaultValue` and casts `COLUMN_TYPE` to `ParamDirection` before adding to `proc.Parameters`. The local in each loop is `cTemp` or `pTemp`.

Nothing here is broken. The trouble is readability. "Temp" suggests a short-lived scratch value, but each object is the result the loop exists to build. The one-letter type prefix repeats what the declared type already says. Naming them `column` and `parameter` makes each loop read as "build a column, fill it, add it", which is what it does.

I'm keeping this to a straight rename. It would be tempting to tidy other things while I'm here. The `!= "" ? true : false` and `Convert.ToBoolean(... ? true : false)` expressions are redundant. The `Replace("identity", "")` is case-sensitive even though the check before it lowercases the string. The precision, scale and radix blocks are copied in both loops. Each of those would change code paths or behaviour, however slightly, and would muddy a change that should be obviously safe. The case-sensitivity point in particular deserves its own look, because changing it could alter the stored `DataType` for some servers. I'll leave it for separate work.

For edge cases, a rename has to avoid clashing with names already in scope. Inside these loops the names in play include `view`, `proc`, `dr`, `conn`, `cmd`, `first` and `direction`, and neither `column` nor `parameter` matches any of them. I still need to check the enclosing methods for an existing local or field named `column` or `parameter`. A field would be shadowed rather than cause a compile error, so that check matters. Both names are lowercase and so are distinct from the `Column` and `Parameter` types in C#, which is case-sensitive. Neither is a keyword.

No other code should need to change. The locals are scoped to the loop body and never leave it except through the `Add` calls, so no caller or other file can depend on their names. I'll still search the file for any stray use of `cTemp` or `pTemp` in nearby methods that read table columns or other metadata the same way. If the same pattern appears there, it's worth renaming for consistency, but only if it is the same kind of local.

A test has nothing new to assert, because behaviour is the same. What existing or new tests should pin down is that loading a view still gives columns in reader order. Each column should have the right `DataType` with "identity" stripped and `Identity` set, correct `HasDefault`, `Length` and `Nullable`, and `Precision`, `Scale` and `Radix` left at their defaults when the source is `DBNull`. Loading a procedure should still give parameters with the same `DefaultValue` and `Direction` values.